The feedback form sends the log text and reply address in the POST body without encoding them. Characters such as "&" or "=" in a user's message can corrupt the fields the server receives. Feedback needs to reach the server intact, whatever text the user types.

GetPage takes a raw payload string. It walks the string from start to payload.Length with IndexOfAny over its delimiters and builds the body in sb, splitting on those delimiters as it goes. The feedback sender makes theMessage and theEmail by plain concatenation, so an "&" or "=" inside the log text probably gets treated as a field boundary and the message comes out mangled. The cleanest fix is for the caller to encode each value with HttpUtility.UrlEncode. Only the caller knows where a value ends and a separator begins.

If GetPage still parsed and encoded the body after that, the values would be encoded twice. So I'm adding an optional payload_encoded parameter. When it is true, the body goes into sb unchanged and the while loop is skipped. It defaults to false, so existing callers keep their current behaviour. A test should post a message containing "&", "=", "%" and spaces, with payload_encoded set to true, and check the server gets the exact text back. A second test should confirm that the default path produces the same body as before.